The search classes under Market.Model.Search carry long lists of using directives for namespaces they no longer reference, including Pessoa, UC, Financeiro, Messaging, Exceptions, Extension and several Enum namespaces. That noise hides each file's real dependencies. Trim every file to the imports it actually uses, with no change in behaviour.

The header of this Acesso search file still imports many namespaces it probably does not use: Market.Model.Entity.Pessoa, UC, Pessoa.Filial, Financeiro, Sistema.Enum, Sistema.Pessoa, Acesso.Enum, Market.Lib.Messaging, Market.Model.Exceptions, Market.Lib.Extension, Persistence.Database.Mapper and Functions, and Search.Sistema.Sistema.Base. They look like leftovers from copy-paste or from code that was refactored away. I keep what the body likely needs: System, Collections.Generic, Sistema.Acesso, Database.Map, Database, Sistema, Lookup, Lookup.Sistema and Market.Lib. The sibling Acesso file and the WMS and Patrimonial search files get the same cleanup.

I could keep the imports for safety, or suppress the unused-using warnings, but neither improves readability. The risk to watch is extension methods and attribute types that resolve only through an import, especially from Market.Lib.Extension or Functions. The real test is that the whole solution still compiles cleanly. Runtime behaviour cannot change.